The separator combo box keeps its separator state in two places: the list of separator positions, which only exists once the first separator is added, and a separate counter that every method has to remember to update. Each method that touches the list first checks whether it exists, and the item drawing code has its own null guard and a manual loop. This is fragile: any path that forgets the guard or the counter update leaves the control inconsistent. I want the separator positions to be the single reliable record, always available, with drawing behaving exactly as it does now.

Right now `SeprateorIndex` starts as Nothing. Both `AddSeperator` and `SetSeparator` create it on first use, and the owner-draw code checks `IsNot Nothing` before looping over it to find the entry for `e.Index`. Alongside the list, `NumOfSeperators` is incremented in `AddSeperator`, decremented by the result of `RemoveAll` in `SetSeparator`, and incremented again when a separator is re-added. That counter only repeats what `SeprateorIndex.Count` already says, and every new mutation path has to keep the two in step.

I plan to give the field a `New List(Of Point)` initializer so it is never Nothing, and then drop the lazy-creation lines and the null guard in drawing. I could keep the guards as cheap insurance, but once the field starts non-null they are noise. Some other method might still assign Nothing to it, so I need to check that before relying on this. I'll also stop updating `NumOfSeperators` in these two methods. Whatever still reads that counter probably needs to use the list's `Count` instead, and I still have to look at where it is declared and used, and whether the field can be deleted.

In drawing, I'm replacing the loop that captured the first matching point with two `Exists` calls: one for "has a separator" and one for "has a bold separator" (`Y = 1`). `AddSeperator` refuses duplicates for an index, and `SetSeparator` removes all entries for a position before adding one. So at most one entry per index should exist, and checking "any bold match" gives the same result as the old "first match is bold". The font choice in the non-custom-text branch should be unchanged. `hasSeparator` is probably still used further down to draw the line.

Tests should cover these cases. A freshly constructed control draws every item without errors before any separator is added. `SetSeparator` with bold true makes that item render in bold. Calling it again with value false clears the separator. Adding the same index twice through `AddSeperator` leaves a single entry. Negative indexes are still ignored by `AddSeperator`.